The chapter-story check uses a terse local name, `sc`, for the chapter model it loads. Readers cannot tell whether it means the current, the stored, or the next chapter. The name should say what the variable holds, so the one-story-per-entry logic is easier to follow and maintain. Behaviour must stay exactly the same.

The method reads `storyChapterId` from local data under `lastChapterKey`, with 0 meaning no story has played yet. It then loads the chapter model for `storyChapterId + 1` into `sc`. If that model exists and `UIFunction.CheckChapterCleared` reports the chapter cleared, it records the chapter's ID. If `getChapterStory()` is positive, it shows the story dialog and sets `storyShown`. The abbreviation `sc` gives no hint that this is the next chapter whose story has not yet played. That is exactly the fact the surrounding comments stress.

I'm renaming it to `nextStoryChapter` and updating every use within the block. No logic, condition or call order changes. The `storyChapterId + 1` expression in the clear check stays as it is; I could reuse `nextStoryChapter.getID()`, but that would tie the check to the model's ID and subtly alter semantics. Because this is a pure rename, existing behaviour tests should pass unchanged. No new test is needed, though confirming the project compiles catches any missed reference.